In the almanac table dialog, the local holding the computed width of each column is named `cell`. That same name sits right beside per-row cell data (`row.Cells[i]`) and the per-cell text fields, so it reads as if it were a cell and not a measurement. I'd like that width to have a name that says plainly it is a width. The goal is that whoever next touches the header or row layout can tell the layout math apart from the cell contents. Nothing should change in behaviour or on screen.

The table builder works out one float for the column width: what remains of `Width` after taking off `RemoveWidth` and one `Gap` per column, divided by `columns`. It then uses that value four times. It sizes and places each header label at `20f + i * (cell + Gap)`. It sizes each row's `KitTextField`. It advances the running `x` after every field. The trouble is the name `cell`. In the same scope there are `Cells` on each row, field names like "Cell" + i, and a `cellError` callback. A bare `cell` looks like it could be a string or a cell object. The comment above the computation even calls it the "Cell width", which shows the name alone doesn't carry that meaning.

I'm renaming it to `cellWidth`, which matches the wording of the comment. Every use has to change: the declaration, the two header-label arguments, the field size, and the `x += … + Gap` step. If one is missed, the code either won't compile or will quietly bind to something else. I'm not pulling the value out into a field or helper. It is a local computed per dialog, and a rename keeps this a pure readability change. I'm doing the same kind of cleanup in the list dialog, where `apply_` becomes `applyButton` in its declaration and its `Focusable` call.

Behaviour must not change, so no new test is called for. Any existing check on header positions or field sizes should still pass with the same numbers.